Position and rotation strings sent between players break when a machine's locale uses a comma as its decimal separator, as German does. Serialized vectors and quaternions must round-trip regardless of the current culture, so that players on such systems can sync transforms correctly.

Right now serializeVector3 and serializeQuaternion format each component with ToString("F2") under the current culture and join the parts with commas. deserializeVector3 and deserializeQuaternion split on "," and call float.Parse under the same culture. Under de-DE, 1.25 becomes "1,25". The joined string then holds extra commas, so splitting yields the wrong pieces, and parsing fails or returns nonsense. Two peers on different locales would also disagree on the format.

Changing the separator would break the wire format, so I'm keeping it as is. Instead I'll pass CultureInfo.InvariantCulture to every ToString and float.Parse in these four helpers, which fixes the decimal point as a dot everywhere. For the test, I'll switch CurrentCulture to de-DE and restore it in a finally block. Then I'll round-trip a Vector3 with a negative and a fractional component, plus a Quaternion. I'm picking values that are exact at two decimals, so that F2 rounding doesn't spoil the equality check.